Several helpers that build JSON configuration strings put the serialized result into a temporary local and then return that local, without doing anything else with it. The same pattern appears in the generic Add method that returns a new id. These needless temporaries make small methods noisier to read. I want them tidied up so each method returns its result directly, with behavior and output left unchanged.

The helpers, including GetSqlServerCompactJson and GetSqliteJson, build a rawInit object and set log_sql_to_console on it through a cast to RalriTor.COPIA_InitExtra. They then create JsonSerializerSettings with NullValueHandling.Ignore, serialize with indented formatting into a local named finalJson, and return that local. Nothing else reads finalJson, so it adds nothing. The generic Add<T> overload that opens a context does the same thing with an id local. The fix is to return the call's result directly. That way the settings object, the formatting argument and the using block around the context all stay as they are. I could also pull the repeated settings construction into a shared helper, but that changes structure beyond this cleanup, so I'm leaving it for later.

The main edge case is the using block in Add<T>. Returning from inside it still disposes the context after the inner Add call finishes, the same as the current code. The serializer call keeps the same arguments, so the JSON output should be byte-identical. Any existing tests that compare the generated JSON strings or check the id returned by Add should pass without edits. I don't expect callers to need changes, since no signatures change.